The payment-gateway method that requests a Multibanco entity and reference calls the ValmeVan service client and never releases its connection. This matters most when a call fails. Each request should close the client afterward, or abort it if the channel has faulted, so connections do not pile up.

Right now the method calls ValmeVanClient.SaveCompraToBDValor2 with the return URL, credentials and blank placeholder arguments. It reads mbReference, mbEntity, valorTaxa and strResultado from the out parameters and then goes on to interpret the result string. Nothing ever closes the WCF client. Its channel stays open until it is collected, which can probably exhaust the connection or session limits under load. An exception makes it worse, because the client is left faulted.

I'll wrap the call in try/finally. In the finally I check ValmeVanClient.State against CommunicationState.Faulted and call Abort if it is faulted, otherwise Close. A using block would be the obvious alternative, but Dispose on a WCF client calls Close. On a faulted channel Close throws, and that would hide the original exception. The out values are already assigned before the finally runs, so the mapping of the result to ErrorMessage or the entity/reference pair does not change. A test should confirm three things. A successful call leaves the client Closed. A faulted call ends Aborted and lets the original exception propagate. The out parameters are unaffected.